A currency pair shown in a watchlist is reported as having no active price subscription unless it also has a counted individual subscription. Callers that check activity can then wrongly close or skip the pair while the watchlist is still showing live prices for it. A pair displayed in any watchlist should count as active.

Right now HasActivePriceSubscription looks only at subscriptionParams. It returns true when the pair has an entry there and its SubscriptionCount is above zero. Pairs followed through a watchlist batch are tracked in watchlistUpdatedPairs, whose values are collections of pairs, and that map is never checked. So a pair that only a watchlist follows reads as inactive. I'll extend the check with an OR: the existing count condition, or any watchlistUpdatedPairs value containing the pair. I'm not giving watchlist pairs a fake count in subscriptionParams, because that would mix two separate lifecycles and make the counts harder to reason about.

The doc comment says StopSubscription depends on this method. I need to look at that caller and any others, since a watchlist-only pair will now report active and their behaviour may change. Tests should cover four cases: a pair in a watchlist with no entry in subscriptionParams returns true; a pair with a zero count and no watchlist returns false; a pair whose watchlist has been removed returns false again; and the plain count-above-zero case still returns true.